The send section's expansion panel in the credit claim communication form no longer binds its open state: the panel's expanded parameters have been renamed, so the old names fail. It should open, close and keep its title icon in step again.

Right now the form passes isOpenSend to the MudExpansionPanel as "IsExpanded" and writes it back through an "IsExpandedChanged" callback. That is the manual two-way binding, and the same field picks the title icon. The panel now probably exposes these as "Expanded" and "ExpandedChanged". Because the attributes are set by string name in the render tree, the compiler will not catch the mismatch. Blazor probably throws at render time when it finds a parameter the component does not have, or the binding is silently lost.

The fix is to switch both attribute names and keep the sequence numbers, the callback body and the comment's meaning. I'd rather not swap to a wrapper or an @bind form, because this keeps the edit small and matches the other panels I'm renaming in CommunicationMessages, ProjectDetailsPINView and CalibrationHistoryView. I should search the project for any remaining "IsExpanded" strings. A render test should check that toggling the panel updates isOpenSend and the icon.